A draft (pre-) creditor payment that was saved with a folio number needs to be undoable: rolling it back through clsCreditorPayment.RollbackPrePayment should remove the payment header and all of its lines and leave no error messages. A payment that has already been committed, meaning it has no folio number, must be refused instead. The caller should get failure back, an error should be recorded, and the payment should stay untouched. Nothing on the payables side pins this down today, though the receipts side gets the same guarantee. Without it, a committed payment could be deleted or a draft could leave orphaned lines behind.

A creditor payment is saved as a draft by calling clsCreditorPayment.InsertCreditorPayment with the commit flag False. The draft takes a folio number from the PRE_CREDITOR_PAYMENT auto-number on FMS_CreditorPaymentsHeader.FolioNo and writes its lines to FMS_CreditorPaymentsLines. Undoing such a draft goes through RollbackPrePayment. The payables tests have nothing that holds that call to deleting both header and lines, or to refusing a payment that is no longer a draft. The receipts side is getting exactly this kind of test for RollbackPreCashReceipt, and I want payables to match it.

I'll build the draft the way a real caller would, through InsertCreditorPayment. I won't insert rows by hand, because the folio number and the lines should come from the real insert path. That means registering the PRE_CREDITOR_PAYMENT auto-number and adding a creditor first. The single line can use arbitrary DocRefTypeID and DocRefID values, since rollback shouldn't need to resolve the referenced document. After the rollback I'll check three things: both tables are empty, the call returns True, and the message history is empty. The history goes into the assertion message, so a failure explains itself.

For the refusal case I'll insert a committed header directly, with PaymentNo 'CP0001' and an empty FolioNo. No test helper produces a committed payment more cheaply. I'll then call RollbackPrePayment on the new row's Identity() and expect False. The history should contain the clsCreditorPayment_1 error, and exactly one header row should remain. Together these show that the folio number is what separates a draft from a committed payment. They also show that the rejection leaves the row alone, rather than failing partway through a delete.

I still need to check RollbackPrePayment itself. It should delete the lines along with the header, test for an empty FolioNo, and report through the clsCreditorPayment_1 message key. If any of that is off, the method needs to change alongside this test.